When sorted children are on, a new element sometimes lands out of order or in the wrong spot. The insertion point is picked from every same-named element below the parent, including grandchildren, not only from the parent's direct children. Inserts should sort among direct children only, so the written XML keeps its order.

findNodeToInsertBefore returns early when m_SortChildren is off. Otherwise it walks the nodes from getElementsByTagName on parentElement and returns the first whose "name" attribute compares greater than nodeName with compareToIgnoreCase. That lookup searches all descendants, not just direct children. So an element nested deeper can match first and come back as the reference node, even though it is not a child of parentElement. An insert before it would then put the new node in the wrong place, or be refused because the reference is not a child.

The fix I want is small. While scanning, I skip any element whose getParentNode is not parentElement, so only direct children can be chosen. Replacing the lookup with a walk over getChildNodes would also work. But getChildNodes brings back text nodes as well, and the code casts each node to Element, so I would need type checks too. It is simpler to keep the existing loop and filter it.

If no direct child sorts after the new name, the method should still fall through and return null, so the node is appended. I also update the doc comment to say that deeper elements are passed over. A test should build a parent whose grandchild sorts after the new name while no direct child does, and check that the new node is appended as a direct child. A second case should check that it still goes before a later direct sibling.